The invalid-frame test only checks that valid frames reach the main output queue. It should also check that a good frame sent among corrupted ones still reaches queues registered by message name and periodic listener queues. Otherwise, routing to secondary consumers could break without any test noticing.

The test sends four frames through the link with the invalid-frame tap on: a good response, one with a bad sync, one with a bad CRC, and a request. It checks that the response and the request come out of `output`, in that order. It never looks at the other delivery paths. A regression where bad frames upset fan-out to named or periodic queues, or where the good frame reaches only the main queue, would pass unnoticed.

I'll register two `ParsedMessageQueue`s for "GetVersion" before starting the deserializer: one through `registerMessageQueue` and one through `registerListenPeriodicQueue`. I'll assert that each registration returns true. Then each queue must yield a record within `Guard` whose `Message` is the same instance as `first`. Using `Assert.Same` pins down that the same parsed object is shared, not a copy. This probably assumes the good frame's name is "GetVersion", which I still need to confirm against how `good` is built. No production code changes are needed.